In the SMTC segmentation evidence tracker, the flag that is true when the segment or session reference changed is named `sameSession`. That is the opposite of what it means, so the reset and progression logic reads as if it does the reverse of what it does. Rename it so the code says what it checks, with behavior unchanged.

The local in the update method is set to true when either `segment` or `session` is not reference-equal to the stored `_segment`/`_session`. So it is true exactly when something changed. Yet it is called `sameSession`. The uses then read backwards: "if sameSession, reset `_startedUtc` and drop `_hasReliableEvidence`", and `movedProgressively` requires `!sameSession`. The logic is right, but anyone reading it would assume a bug or "fix" it the wrong way. I'll rename it to `segmentOrSessionChanged`, which covers both references, where `sessionChanged` would not. I'll leave the expression itself alone, because inverting the value instead would mean negating every use and adds risk for no gain.

This is purely a rename, so the three uses in the same method must change together. `clockJumped` and the age/updatedAt checks stay as they are. Existing tests should pass untouched. A test that pins it down would feed the same segment and session twice and then a new segment, and assert that reliability resets only on the change. Similar misnamed locals nearby are getting the same treatment.